The language-settings view model is cluttered with throwaway work. Several methods create objects that are immediately overwritten by an await or a cast, declare variables that are never read, build a second database helper inside a delete loop without using it, and cast a value that is already a bool. It is noise that makes the flow harder to follow and allocates for nothing. I want these methods tidied so each variable is declared where it gets its real value and nothing unused remains. The switch handling, language lookup, deletion and list marking must behave exactly as they do today.

Today `changeswitch` creates a new `Switch` and then replaces it right away with the cast of the command parameter, and it casts `IsToggled` to bool even though it already is one. The lookup method does the same with `EntityLanguageTable _Result`: it builds an empty instance and then assigns the awaited `GetItemAsync` result over it. `DeleteLanguage` builds an empty list that the awaited `GetItemsAsync` call replaces. It also declares `_MyGame`, which nothing reads, and creates `_Favorites2` on every pass of the loop although the delete goes through `_Favorites`. The insert method has another unused `_MyGame`, and the list-building loop creates a `cEntityConfigLanguage` only to overwrite it with `_returnMobile2[I]`.

None of this is a bug in itself. It is dead allocation that hides where values really come from. The fix is to declare each variable at the point it gets its value and drop the ones nobody reads. In `changeswitch` I keep the separate declaration and cast, so the existing comment stays next to the cast it explains, and I only drop the needless `new Switch()` and the `(bool)` cast. I don't want to go further and change the `Task.Run` wrappers around the async database calls or the error handling. That would be a real behavior change and belongs in its own piece of work.

The cast in `changeswitch` still throws if the parameter is not a `Switch`. That stays the same, and the comment that warns about it stays. In `DeleteLanguage`, each `_Delete` still copies only `LangId`, and deletion still goes through the same `_Favorites` instance. Dropping `_Favorites2` removes one `TodoItemDatabase` construction per row. I should check that the `TodoItemDatabase` constructor has no side effects that something else depends on. If it does, the number of times it runs now changes.

No other files need to change. A test only needs to confirm nothing moved. Toggling the switch on and off gives the same `Switchhasnotifications` results. The lookup gives the same bool for present and absent languages. Deleting clears every stored language row. The built language list still marks the matching code, ignoring case.